When a bridge piece is dropped into an outline and then dragged back out before it is sealed, the outline still reports that piece as in place. An unsealed piece that has moved away should stop claiming the outline, so puzzle state stays accurate.

In both outline scripts, when a piece is in the outline, its IsInPlace flag gets set. In the else branch that runs once the piece is no longer there, the outline only goes back to its original sprite and half alpha. BridgePart1IsInPlace and BridgePart2IsInPlace are never cleared, so a piece the player pulled back out still counts as placed. The fix is to set the flag back to its sealed state in each of those else branches, in both BridgePart1OutlineScript and BridgePart2OutlineScript. A sealed piece keeps its claim, and an unsealed one loses it. I use the sealed flag rather than a plain false so I don't undo a piece that was already locked in.

For the test, Place takes an optional message so it can send OnTriggerExit2D. The scenario: both parts are grabbed and placed in their own outlines, a frame passes, both exit, another frame passes. Both in-place flags should then be false. After that, the existing cross-placement check runs as before.